Cloning a buoyancy load and then recomputing the copy, for example after changing its gravity, also overwrites the pressures held by the original load. The two loads should be independent, so that recomputing a copy leaves the original's element pressures exactly as they were.

Today the BuoyancyLoad copy constructor and its Edit method fill _pressures by adding each source ElementPressure object itself, and the existing comment says so plainly. The copy and the source therefore share the same ElementPressure instances. When the copy is recomputed, it presumably updates those objects in place, so the original's pressures change too. BuoyancyLoadNew and the tank ballast load copy their dictionaries the same way, both in the copy constructor and in edit. I'll clone each ElementPressure as it is added, in all six places, and update the two comments in BuoyancyLoad. Cloning per entry is the narrow fix. Rebuilding the dictionary on every compute would change how computing works. I should still check that ElementPressure.Clone copies every field a compute writes, because otherwise the two loads would keep sharing state.

The test I'll add creates a buoyancy load on the pontoon model with gravity -9.81 and computes it, then clones it and doubles the gravity on the copy. It computes the copy and checks element 17's pressure on both loads. The copy should show 2·1025·9.81·Draught, and the original should still show 1025·9.81·Draught.